When a second instance opens the database read-only, closing it still saves the side files and overwrites what the first instance wrote. Saving the database should do nothing when the database is open read-only, so that the first instance's data stays intact.

SaveDataBase only checks fLoadedSucessfully before going on. The documented order is: ConverterSaving handlers run first, then the main file is saved through the manager, then the three side files, then ConverterSaved. The manager probably already declines to write its own file when it is read-only. The side files, such as the one under BKWageDataBasePath, are written directly by this method, so a read-only second instance still replaces the first instance's side files. The simplest fix is to return at the very top when MyXmlManager.IsReadonly is true. That way neither the saving nor the saved events fire, and no file at all is touched, which is more consistent than skipping only the side-file writes.

This also covers EmergencySave, since that flag only travels on to the manager. I update the summary to state the new condition. Callers that rely on ConverterSaved after a read-only save still need a look. A test should open a database read-only and call SaveDataBase. It should then check that the side files keep their timestamps and contents and that no save events are raised.